In the per-line process count reports, the sale order column comes out empty (NULL) for every work order that has a real sale order. Only work orders with a blank sale order show a value. Each row should show its actual sale order, and fall back to the work order number when the sale order is blank.

Both pivot queries build a derived sale_order column with a CASE that has only one branch: when mfg.sale_order = '' it returns mfg.workorder, and it has no ELSE. Any row whose sale order is filled in therefore gets NULL. The outer query groups and labels by this column, so every real sale order probably collapses into a single NULL bucket, and the MAX(CASE …) pivots merge counts across orders. The fix is to add an ELSE branch that returns mfg.sale_order. I'll keep the CASE form instead of switching to COALESCE/NULLIF, because the existing logic tests for an empty string.

There are two places to change: the inner select near the first pivot and the one feeding the P100/inhouseNum pivot. A NULL mfg.sale_order would still fall through to ELSE and stay NULL, which I'm not changing here. A test should check that a work order with a non-blank sale order reports that sale order, and that a blank one reports its work order.